The method that picks the best grids per criterion keeps its index pairs in arrays with unclear names. `besteGitterDieprod` holds the grid with the least loss of production area, and `kosten` holds the cheapest grid. Both read differently from their siblings such as `indexBesteWindrichtung`. The wind-deviation local is also misspelled as `devairction`. Nearby files have similar typos (`deleteGritFromList`, `faltyCheck`, `olie`). I want these names cleaned up so the selection code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The method walks every grid `grids[i][z]` and tracks, per target criterion, the minimum or maximum value found so far. It also stores the winning pair of indices in a two-element int array. Most of these arrays follow the pattern `indexBeste…`: `indexBeste`, `indexBesteBefahrungsintensität`, `indexBesteWindrichtung`, `indexBesteRückeentfernung`, `indexBesteGassendichte`, `indexBesteGassenlänge`. Two break it. `besteGitterDieprod` records the grid with the lowest `lost_of_production_area`, and `kosten` records the grid with the lowest `costs_sum`. The name `kosten` is especially misleading next to `min_kosten`, because it suggests a cost value rather than a grid index. At the end these arrays feed the `BestGrid` constructors for `besteNetzVerlustProdFl` and `besteNetzGesamtKosten`.

Nothing is functionally wrong. The problem is readability. Someone scanning the final block of `new BestGrid(...)` calls sees `kosten[0]` and has to go back up to learn that it is an index. I rename the two arrays to `indexBesteVerlustProdFl` and `indexBesteKosten`. That matches both the existing prefix convention and the `besteNetz…` field each array feeds. I also rename the local `devairction`, the absolute value of `deviationOrthogonalWindDirection`, to `deviation`.

I could go further and fold the many parallel arrays into a small struct or tuple, or pull each criterion into a helper. That would change the shape of the method and risk touching the tie-breaking logic. In the wind-direction branch, an equal deviation is resolved by the larger `Development_area.curent`, and I want that left alone. A pure rename keeps the review trivial. I'm keeping the existing mixed German/English naming and the `curent` spelling of the property, because that property probably belongs to another type and renaming it would spread further.

The rename has to be complete within the method. That means the declarations near the top, the assignments inside the production-area and cost comparisons, every use of `devairction` in the wind-direction `if`/`else if` block, and the two `BestGrid` constructor calls at the end. These are all locals, so nothing outside the method can reference them. The compiler will catch any occurrence I miss. Captions such as "min. Kosten" and "min. Verlust an Prod.-fläche" stay unchanged because users see them.

The same cleanup applies in the sibling files. In the table-handling code the private method `deleteGritFromList` becomes `deleteGridFromList`, and its single call in the button-click branch changes with it. Because it is private, no other callers should exist, but a quick search is worth doing. In the data-preparation step the local `faltyCheck` of type `CheckFaultyCalcData` becomes `faultyCheck`, both where it is checked and where `getDetails()` fills `label_Information`. In the obstacle-expansion window the array `olie` becomes `closedObstacles` before it is assigned to `inOneDirection.Obstacles`. None of these alter types, signatures visible outside their class, or control flow.

Since this is behaviour-preserving, the main check is a clean build. If tests exist, a useful one runs best-grid selection over a small fixed set of grids and asserts the chosen indices for each criterion. It should include a wind-deviation tie broken by the larger development area, so the tie rule is shown to be unchanged. Manually, deleting a grid from the table, running data preparation with faulty input (to hit the `getDetails()` path), and expanding obstacles should behave as before.